The form that pairs each EstadoCivil code with its actuarial code (in SysaliaEstadoCivilAtuarial) still passes its recordset types to supCreateRecordset as Constantes.snpTable and Constantes.snpForward_Only. Other migrated forms already pass recordset types from TipoRecordset (for example tpSomenteLeitura and CTN_EDITABLE_RECORDSET). This form should follow the same convention so it builds cleanly against the shared recordset-type definitions. Its behaviour must not change: loading the list, clearing and re-saving the pairings, and enabling Exclui should all work exactly as they do today.

Every database access in this form goes through supCreateRecordset, and the fifth argument picks the recordset kind. The delete and insert statements that rewrite SysaliaEstadoCivilAtuarial use Constantes.snpTable. The reads use Constantes.snpForward_Only. These reads are the EstadoCivil list from glbDatabase, the per-row lookup of the stored pairing, the company-side EstadoCivil query, and the "Select top 1" probe that decides whether Exclui is enabled. Other forms in the project pass members of TipoRecordset here. Those include TipoRecordset.CTN_EDITABLE_RECORDSET in the IndicadorEconomico insert and TipoRecordset.tpSomenteLeitura in frmFaixaParticipacao. This form is the odd one out, still reaching through Constantes.

The cause is simply that this form was never moved over to the recordset-type enum. Keeping Constantes here probably either fails to compile once those members no longer sit there, or it keeps two names alive for one concept. I'd rather settle on one name. The parameter is typed around TipoRecordset, so the fix is to qualify snpTable and snpForward_Only through TipoRecordset at every call site in the form. I could add aliases in Constantes that point at the enum, but that would keep the dual naming the rest of the cleanup is removing. I'd also have to keep it in sync by hand.

The main thing to confirm before relying on this is that TipoRecordset actually has members named snpTable and snpForward_Only. Their meaning must match what the old constants gave supCreateRecordset, and so must their values if the routine switches on the number. If the values differ, the delete and insert calls could be opened as a different recordset kind. The pairing rows would then silently stop being written. The read paths could also stop returning data, which would blank every row and force the user to re-pick codes. That is a behaviour change dressed up as a rename, so I'll check the enum definition and supCreateRecordset's handling before trusting it.

I'm deliberately leaving everything else in the form alone. That includes the insert that relies on Mid(campo3, 1, 1), which only works while list labels start with a one-digit code. It also includes the empty Then branch after the "Select top 1" probe, which goes straight on to read glbSnapShot.EOF. Both are worth a separate look, but changing them here would mix a mechanical rename with logic changes and make review harder. Both call sites with a trailing recordset argument (snpEstadoCivil) keep that argument exactly as it is.

Elsewhere, I should search the project for any remaining Constantes.snpTable or Constantes.snpForward_Only uses and convert them the same way, so the convention is uniform. I should also check whether anything else still depends on those Constantes members before deciding whether they can go. The neighbouring work on Screen6, Chr and the progress-type names is the same kind of tidy-up, but it doesn't touch this form.

A test should pin down that nothing observable moves. Saving writes one SysaliaEstadoCivilAtuarial row per paired EstadoCivil code after the DELETE. Reopening the form shows the stored codes in the third column, and rows without a pairing come back blank. Exclui is enabled only when at least one pairing exists. A failed save still rolls back rather than committing.